On inquiry screens, the 拡大 (zoom) entries in the toolbar, the edit menu and the table's right-click menu always look enabled. When zoom is not possible for the current selection, clicking them does nothing, and nothing tells the user why. These entries should be greyed out whenever zoom is unavailable and enabled again when it becomes possible. All three places should agree with each other. They should also behave like the 前/次 (previous/next) commands being added to the same screens. The 条件 (condition) entries should keep working exactly as they do now.

Right now each of the three adders, AddToolItem, AddContextItem and AddEditItem, takes a bool zoom and attaches its own Click lambda that calls OnMenuCommand(zoom). OnMenuCommand sends false to OnEditCondition. For true, it checks GetZoomEnabled() and, if that passes, calls ExecuteZoom with the Y of ViewMain.SelectedArea. The availability check only happens at click time. Nothing ever updates the Enabled state of the zoom items, so they stay clickable and silently do nothing when zoom isn't allowed.

The form now has a lazily created TormetoCommandManager. Its Command event goes to OnCommand and its UpdateCommandUI event goes to OnUpdateCommandUI. There is also a command item for zoom, m_CommandZoom ("EditZoom"), next to the new previous and next items. Binding the zoom toolbar button and menu items to that command item lets the manager drive their enabled state from one place. All three surfaces then share a single state instead of each holding a click handler. That is the fix for the stale appearance, and it matches how the 前/次 items are wired in the companion file.

I could instead keep OnMenuCommand and widen the bool into something that also covers previous and next. That still leaves every item without an enabled state, and the dispatch would end up in two places. So I'm removing the bool parameter and the Click wiring from all three adders, which leaves them as pure "create and place" helpers. Binding then happens in the property getters. For zoom, a small generic helper calls CommandManager.SetCommandItem(item, m_CommandZoom) and returns the item typed as it came in, so the menu-item properties need no cast. Condition stays a plain click handler that calls OnEditCondition. Nothing in this change shows a reason to grey it out, and it keeps its F2 function key as before. Its helper returns ToolStripItem, so the condition getters cast back to ToolStripButton or ToolStripMenuItem. That is a bit awkward but harmless.

The main thing that still has to happen elsewhere is that the zoom behaviour must not be lost. OnCommand needs to recognise m_CommandZoom and call ExecuteZoom with ViewMain.SelectedArea.Y. OnUpdateCommandUI needs to set the item's enabled state from GetZoomEnabled(). I'll check that both actually do this before relying on it. I also need to check that any previous/next items coming from the same adders don't expect the old click wiring. The companion file binds them through its own helper, so that probably holds.

Edge cases start with laziness. The properties create their items on first access, and CommandManager is created on first use. Binding from inside a getter is fine because the manager gets its Parent and handlers at that moment. Because each item is now wired only once, through the manager, a click must fire the command exactly once and must not run an old lambda as well. Also, if a screen touches only one of the zoom surfaces, that surface alone must still work.

Tests should pin down four things. With GetZoomEnabled false, the toolbar, edit menu and context menu zoom items all show as disabled, and they become enabled once it returns true. Clicking any of them runs ExecuteZoom once with the currently selected row. The condition items still call OnEditCondition on click and are unaffected by the zoom state. Accessing a property twice returns the same instance and adds no second item.